The Simatic interface editor views still carry "Simatic" in their view identifiers. The product is now Welrator, so the identifiers, sub-type names and feature key should use "Welrator". The drag-and-drop support for the element viewer has to keep matching the views it serves.

Right now OpcUaElementViewerDragDropSupport holds two constants, s_ViewId1 and s_ViewId2, set to "OpcUaSimaticEditorView_1" and "OpcUaSimaticEditorView_2". These strings have to equal the names the views register under. OpcUaSimaticElementsView.GetViewName builds its name through a Replace with the "OpcUaSimaticEditorView" text, and the editor manager uses the _1 id for the "OpcUa.SimaticInterface" sub-type. All of those are being renamed to the Welrator form. If this class keeps the old strings, drags between the editor view and the element viewer probably stop being recognised, and nothing warns about it.

So I only change the two string values here. The class name and the m_DataProvider field stay as they are. Nothing links these constants to the view name at compile time, so every copy has to change in the same pass. That includes SimaticEditorGridSupportOptions, ElementViewerGridSupportOptions, OpcUaSimaticEditorDragDropSupport, the editor manager and GetViewName. A test should check that the drag-drop ids equal the strings returned by GetViewName for both the _1 and _2 views.